When a user adds a custom tool from the home page through the window-hosted add dialog, the tool is not put into their desktop tool list. Instead the dialog goes down the form-plugin path and tries to update an existing app object. The wanted behaviour is that a home-page addition ends up in the user's desktop tools like any other added plugin.

In the else branch of the save handler, the code currently calls desktopCategoryBLL.updateAppOBj with the address text, _userId and _objId. The comment there notes that the parameterless constructor leaves those ids null. That update is only meaningful when the dialog is editing an existing component. When the home page opens the dialog through its window-based add route, isformPlugin is false, and the update runs with ids that probably do not identify anything. So nothing gets added.

I'll branch early: when !isformPlugin, call the existing AddPlugIn() and return. That reuses the normal add flow and leaves the update path for edits. AddPlugIn probably depends on PlugInTypeStr (0 other, 1 local application, 2 web link), and the caller now has to set it from outside, so I'm making that field public. I still need to check that AddPlugIn does not assume state that only the form-plugin setup provides. I also need to check that the home page's new empty DesktopCategory list, which replaces the null it used to pass, is enough for the add.

A test should add a tool from the home page and confirm it appears in the user's tool list. It should also confirm that editing an existing component still goes through updateAppOBj.